The V51 Transactions entity code doesn't compile. Its validation code refers to each field by a per-attribute index on Transactions51Type (such as Index.CardId or Index.Cost), but that type exposes no such index. The field positions need to be addressable by name so that a failed validation reports which field failed.

Transactions51Type currently defines AttributesDefinition as an array of EntityAttribute entries, each tagged with a numeric comment and a constructor index. The last one is SourceId at 19. The entity's validation code casts Transactions51Type.Index members such as CardId, Cost, Before and After to int to set fieldIndex, so the type needs a nested Index enum. I'll declare it as a plain public enum with implicit values. Its members have to run Id, Domain, User, From, CardId, Cost, Before, After, To, Date, Code, Ip, Agent, Canceled, IsBroken, Error, Linked, FullName, MovedFlag, SourceId, so that each ordinal matches the attribute's position.

I'm not assigning explicit numbers. Only SourceId at 19 is visible to me here, so I still need to check every name and position against the full array. Any later reordering of the array has to update the enum as well. A test should assert that for every member, AttributesDefinition[(int)member] carries the same name and index, and that the enum count equals the array length.